This entity class no longer lines up with the shared base class its nested instance type derives from. The internal hooks it overrides (attribute loading, teardown, inverse-attribute access, attribute type listings, step line number, step object list, attribute check report) are now declared on the base under different names. The old override names therefore point at nothing, and the project does not compile. Please bring this class's overrides back in line with the base contract, with no change to what each override does, so the build works again and this entity loads, writes and validates as before.

Right now the nested instance class overrides a set of sealed internal hooks under long descriptive names: initializeAttributes(ArrayList), destruct(), setInverseAttribute(string, object), getInverseAttribute(string), isInverseAttribute(string), getAttributeTypeNames(), getAttributeTypes(), setStepLineNumber(int), getStepObjects(), setStepObjects(ArrayList) and getAttributeCheckReport(). Each body is plain. One fills GlobalId, OwnerHistory and the rest by index from the list. One nulls listeners and stepObjects. The inverse-attribute methods branch on names such as "HasAssignments", "IsDecomposedBy" and "AssignedToStructuralItem". The check report records "VaryingAppliedLoadLocation" and the other demanded attributes.

The problem is the contract, not these bodies. The base class now declares these hooks under short names. The matching entity files for IfcMeasureWithUnit follow the same pattern. There, setAttributes, destruct, setInverseAttribute and the others become a, a(), a(string, object), a(string), b(string), b(), c(), a(int), d(), b(ArrayList) and e(). The old names are not consistent across entities: this file uses initializeAttributes, getStepObjects and getAttributeCheckReport, while others use setAttributes, getParameterObjects and checkAttributes. Probably that is why the base settled on one set of names. Whatever the reason, an override keyword on a method that no longer exists in the base is a compile error. So this class must use exactly the base's names and signatures.

I am only renaming. I could instead keep the descriptive names as extra methods and forward to the new ones, but that leaves dead internal members with no caller. It also invites the two sets to drift apart. I could make them non-override methods, but then the base's abstract slots stay unimplemented and the build still fails. The mapping has to match each signature exactly, because several names are overloaded. a takes ArrayList, nothing, (string, object), string or int. b takes string, nothing or ArrayList. These overloads differ by parameter list, so they do not collide. Two pairs need care. getInverseAttribute(string) becomes a(string), and isInverseAttribute(string) becomes b(string). initializeAttributes(ArrayList) becomes a(ArrayList), and setStepObjects(ArrayList) becomes b(ArrayList). Swapping the second pair would still compile against the base, but it would silently wire the wrong behaviour. The return types help catch the first pair, object against bool. The second pair is the risky one, since both return void and take an ArrayList.

I keep every attribute the same, along with the Signature and LineNumberTable attributes and every body. Only the method identifiers change. The inverse-attribute branches keep their exact string comparisons and their order. The getter for the step object list still returns the field itself, not a copy.

Other places need a look too. Every other entity's instance class needs the same treatment. Any internal caller in the model, parser or writer that still calls the old names by name needs updating, though calls through the base presumably already use the new names. Doc comments that mention the old names should be updated as well; the Ifc2x3 IfcMeasureWithUnit file already points its comment at b().

For tests, the first gate is that the project compiles. Beyond that, I want a round trip for this entity: read a step line, check that GlobalId and OwnerHistory land at indices 0 and 1, and write it back out. Setting and reading each listed inverse attribute should give back the stored object. b(string) should return true for those seven names and false for others. The check report should still list VaryingAppliedLoadLocation. After a(), the listeners and step objects should be null, which confirms that teardown and the loader were not swapped.